The field-dispatch methods across the MireRel message classes write their switch headers as `switch((fieldId % 10))`, wrapping the expression in redundant parentheses, and a few places cast `fieldId % 10` to int when it is already an int. This trips style analyzers and clutters generated-looking code. Please make these headers clean and consistent everywhere without changing any dispatch behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` wrapped in a second pair of parentheses. The extra pair adds nothing: the switch statement already needs its own parentheses, and `fieldId % 10` is a plain int expression, so `switch(fieldId % 10)` compiles to the same thing. I will drop only the inner pair and keep the case labels, including `case 0` with its `fieldId == 11003230` check, exactly as they are. I will also leave the doubled parentheses inside the `if` conditions. Those sit in the same code, but widening the change would enlarge the review for no gain.

The same pattern appears in many sibling message classes, in getElementInstance as well as in the methods above, so I am sweeping them all together. Some of those use `(int) fieldId%10` with a needless cast on an int; that cast goes too. Because the behaviour is identical, a test only needs to confirm that each message still round-trips its fields and that unknown ids still return null.